The game manager code relies on bare magic numbers. A literal 0 picks the sandbox gamemode when choosing which wave counter to display, and a hard-coded 8 bounds the loop that clears experience slots. This hides intent and breaks silently if the mode values or the array size change. The code should say what it means and stay correct under those changes.

When the game manager updates the wave label, it compares the spawner's currGamemode to 0 and uses that to pick spawnCount or waveNumber. The comment beside it explains that 0 means sandbox and which counter each mode shows. When the level resets, a loop zeroes experience[i] for i below a literal 8, with a comment claiming the array length is 8. If the array is resized, that loop either misses slots or throws. If the gamemode values are reordered, the label shows the wrong counter.

I will compare against the gamemode enum's SandBox member, cast to int because currGamemode is an int. That removes the need for the 0 in the comment, though the comment itself stays. I will bound the loop by experience.Length and drop the stale comment. The same cleanup is happening in the spawner and in the enemy and unit code, so I want the naming there to match. A test should confirm two things: sandbox still shows spawnCount while campaign shows waveNumber, and every experience slot is zero after the reset, whatever the array's size.